Printing an image or text file from the media view ignores what the user picks in the print dialog. They can choose another printer, the number of copies or other options, but the job still goes out with default settings. Files with an uppercase extension such as ".TXT" or ".RTF" are also not recognized as text, so they never get the print dialog at all. Printing should respect the user's choices, and extension matching should ignore case.

Run shows a print dialog for images and text files, then calls PrintDefault once the user clicks OK. PrintDefault builds a fresh PrintDocument and prints it. The dialog's PrinterSettings are never handed to that document, so the job probably runs with whatever defaults a new PrintDocument has. That discards the printer, copies and other options the user picked. I'll store dlg.PrinterSettings in a field when the result is OK and assign it to document.PrinterSettings before Print. Passing it as a parameter to PrintDefault would also work, but a field keeps that method's signature as it is. I'll guard with a null check so any path that reaches PrintDefault without the dialog keeps its current behaviour.

The isText test calls EndsWith("txt") and EndsWith("rtf") with the default comparison, so ".TXT" or ".Rtf" fail. They drop to the else branch, whatever that does. OrdinalIgnoreCase fixes that. StringComparison needs the System namespace, which still needs a check at the top of the file. Tests should pin that uppercase extensions are treated as text, and that a non-default printer or copy count chosen in the dialog shows up on the document that gets printed.